When one of the selection dialogs is opened with an e-mail address as input, the e-mail filter is always switched on. This overrides whatever the caller wanted. Callers that pass an address only for display or for later use cannot open the dialog with that filter off. The dialog should keep the caller's choice and turn the filter on only when the caller asked for it and an address is present.

Right now the form's setup sets checkBoxEmail.Checked to true whenever textBoxFilterEmail has text. That throws away any value the caller set beforehand, probably through something like a CheckEmail setting. Right after that, checkBoxJeClenemOrg is set from the state of the e-mail filter. So the forced e-mail filter also stops the membership filter from starting checked whenever an address was passed. I'll AND the existing checkBoxEmail.Checked with the non-empty-address test. That way the caller can switch the filter off but can't switch it on with no address. The membership line stays the same, but it now follows the corrected e-mail state, so its comment needs rewording.

The sibling dialog does the same thing with checkBoxEmail, where person-name membership takes precedence. It needs the same AND with the current checked value. Callers that expect the old behaviour may need to set the checkbox explicitly, and that still needs checking. A test should cover three cases: with an address and the caller's flag off, the filter stays off and membership starts checked if an org name is present; with the flag on, the filter is checked; with no address, the filter stays unchecked.